When a stream is wrapped with a classic block cipher (anything that is not AES-GCM), the IV given by the caller through associatedData is dropped and null is passed on. The caller's IV should be used, so encryption and decryption with an explicit IV work as expected.

In the stream factory, AES-GCM is handled first: CreateAesGcmCryptoStream receives associatedData as is. Every other algorithm falls through to CreateSymmetricAlgorithmStream with the mode, padding, key and cryptoTransformCache, but the final IV argument is hard-coded to null, and the comment even says so. As a result, a caller who supplies an IV for, say, a CBC stream has it silently ignored. The result probably differs from what the other side expects, or it depends on whatever default CreateSymmetricAlgorithmStream picks when the IV is null. The fix is to pass associatedData through as the IV and to update the comment to say it is the IV from associatedData.

I keep null as a valid value so callers that give no IV behave as before. I still need to check how CreateSymmetricAlgorithmStream and the transform cache treat a non-null IV. If the cache is keyed only by algorithm and key, a cached transform could be reused with the wrong IV. Tests should pin down these cases:
- A round trip with an explicit IV.
- Ciphertext that differs when two different IVs are used with the same key.
- The null-IV path, which should behave as it does today.